Many source files in the MeldaVel project carry using directives that nothing in the file depends on. These stale imports clutter the headers, hide which namespaces a file really relies on, and tie files to modules they don't use. Clean them out across the codebase.

This file's header imports several MeldaVel namespaces: interactive.input, UI, interactive.draw, interactive.geometry, todwg, interactive.readdwg and data.modeldata.energy. I take these to be unused, though I still need to check each one against the body before dropping it. The AutoCAD, Forms and WPF namespaces look in use, so I leave them. Other files have the same kind of leftovers, including static imports such as MeldaVel.DrawUtils and MeldaVel.AcadHelper and an alias for FileService. I plan to trim them in the same pass and not one file at a time.

I'm removing each directive only after confirming nothing depends on it, rather than relying on a blanket "remove unused usings". Extension methods and static imports can fail to show up as obvious references. The main risk is that a type resolves only through one of these namespaces, and the build would catch that. The test is a clean compile with no new errors and no change in behaviour, since only directives change.